Many door, area, person and panel command actions cannot be used as cause-list actions: random screening, controlled access, grace, dial-up panel reset and connect, full download, alarm enable/disable and similar commands. Operators need to pick these commands wherever cause-list actions are offered. Each needs to be recognised as a cause-list action without changing how it executes.

In this file, EnableRandomScreeningOnDoor and DisableRandomScreeningOnDoor derive from SetProperty and implement IMomentaryAction. ControlAccess and UncontrolAccess derive from SetProperty alone. None of them carries the ICauseListAction marker. So whatever builds the cause-list probably skips them, whether or not they are momentary. The same gap shows up across sibling action classes in other files. I could make SetProperty itself implement the interface, but that would sweep in every property setter, wanted or not. Instead I add ICauseListAction to each chosen class's base list and keep its existing interfaces (IMomentaryAction, IServerTargetAction, IServerAction) and its attributes unchanged.

The interface lives in LanneDex.CrossFire.Common.Interfaces. Files without that using directive need one added. This file probably already imports it, or has it imported in lines outside these hunks, and that needs checking. I also need to confirm that ICauseListAction has no members to implement and that serialization is unaffected. A test should assert that each of these action types is assignable to ICauseListAction. It should also check that the existing momentary or server interfaces are still present. Where possible, it should confirm the types now appear in the cause-list action selection.